Using the domain model from client code takes casts everywhere. To read an entity's DataSetID, including through a trade's Activity or a partner's owner, callers must cast to IDataSetEntity. Copying a trade collection needs a cast to ICollection. Reading DataChange from a ChangeList entry needs a cast to IChangeListItem, and EntityIDMap entries come back untyped. These members should be reachable directly, with proper types, from the objects callers already hold. That removes noisy, fragile casts from normal code and lets the compiler catch misuse.

Today the integration tests show what any caller has to do. They wrap company, trade.Activity, generalPartner.NonLegalOwner, a partner's Owner and an officer row's Officer in ((IDataSetEntity)x).DataSetID. They go through System.Collections.ICollection to call CopyTo on company.Trades and domain.Trades. They cast changed[0] to IChangeListItem to read DataChange. Elsewhere, e.EntityTransferData.EntityIDMap[0] is cast to EntityIDMapItem. Each of these members probably exists only as an explicit interface implementation, or behind an indexer typed as object or a base interface, so it is hidden on the declared type.

What I want is for the declared types to expose these members. The entity types, and the types returned by Activity, NonLegalOwner, Owner and Officer, should show DataSetID. The trade collections should show CopyTo. The ChangeList indexer should return something that shows DataChange, and the EntityIDMap indexer should return EntityIDMapItem. I prefer making the members public, or giving the indexers concrete return types, over adding extension helpers. Helpers would leave two ways to reach the same value, while public members make the casts unnecessary without changing behaviour. The interface contracts stay as they are, so code that still casts keeps compiling.

One caller still needs an IDataSetEntity cast afterwards. person is compared through ((IDataSetEntity)person).DataSetID even after the change, probably because its declared type is an interface that deliberately does not carry DataSetID. I leave that cast alone rather than widening that interface, which would affect every implementer. I also need to check that exposing DataSetID on the types behind Activity and NonLegalOwner does not clash with a same-named member on any implementer. CopyTo on the collections should keep its current semantics: it writes each row starting from the given array index, for both a parented collection like company.Trades and a whole-table one like domain.Trades.

Besides the library types, the test that wires uplift.EntityMapped has to drop its EntityIDMapItem cast so it relies on the typed indexer. I should search the rest of the test projects and the GUI code for similar casts and simplify the ones that become redundant, so none are left behind looking necessary.

The tests pin this down mainly by compiling without the casts, which fixes the public surface. Their assertions must stay unchanged. Company's DataSetID must match trade.Activity's. copied must read back two "Widgets" trading names. The general partner's NonLegalOwner must be the partner partnership, and the remaining partner's Owner must be person. The officer added to company.Officers must read back as person. DataChange must come out as Modified, PreviouslyModified or Unchanged according to the server timestamp, with HasNewChanges and HasChanges as before.